The test helper that writes a temporary .vscp console file builds its file name from a unique name that can contain spaces. Opening such a file from the tests probably goes wrong. The generated .vscp file names should have no spaces, so those tests run reliably.

The helper in Ayuda fills a DataSet with a device and a "Hola" message and writes it with WriteXml and the schema. The file name is the temp path combined with NombreUnico("consola") and ".vscp". NombreUnico probably returns names with a space in them, since tests also use it for device names like Uno, Dos and Linea. That is fine for a label. In a file name it probably breaks whatever later opens the .vscp, likely anything that passes or parses the path as an argument without quoting.

I won't change NombreUnico itself. Tests use its output as device names and compare them against window and grid contents, so changing its format would ripple well beyond file naming. Replacing spaces with underscores only where the .vscp name is built keeps uniqueness and leaves the names as they are. The same pattern sits in PruebasPrincipal for "consola" and "vuelta", so those sites need the same treatment. A space in the temp directory itself is not addressed by this. The tests that open these files should still open them and show one window per device.